RejectLandingRequestViewModel never registers its field validation rules. Its two entity constructors leave CreateValidations uncalled, so invalid input passes with no error shown. Both the existing-entity and new-entity constructors should set up validation when the view model is built.

Right now RejectLandingRequestViewModel has a private CreateValidations method in its Validations region. Neither constructor calls it, not the one that wraps an existing RejectLandingRequest and not the one that builds a new RejectLandingRequest. So the rules are probably never registered, and the view model reports no errors. Several sibling view models have the same gap. I am giving them all one shape: a private OnInitialised hook that each constructor calls, and that calls CreateValidations. Some of those view models also run other setup inside the hook, such as InitialiseMappedComponents. Here the hook only calls CreateValidations, but the shape stays the same across the family and leaves room for later setup. I am leaving the parameterless WCF constructor alone. Whether it needs the hook still needs a look.

A test should build the view model through each of the two constructors. It should then set a field that fails a rule and check that an error comes back. It should also check that the rules are registered only once per instance.